The start program that loads the game data into a JsonScriptableObject carries its own private reflection code: one routine gives null serialized lists an empty value, and another looks up private fields to assign the TextAssets. The host already has shared handling for serialized fields, so this loader duplicates it and can drift from it. The loader should rely on that common behaviour while importing exactly as before: every serialized list starts empty, as in a new asset, and each data file lands in its field.

Load creates the asset and calls InitializeSerializedLists. That routine walks every instance field, public or not. It treats a field as serialized if it is public or carries SerializeField. For each serialized field that is still null and whose type is a generic IList, it sets a fresh instance. This matters because the import reads abilityStatPerLevel, which no TextAsset fills. Each TextAsset is then assigned through GetField, which finds a non-public instance field by name and throws MissingFieldException if the field is gone. The System.Collections import exists only for that IList check.

The project already has a Serialized helper, and nothing else needs to change alongside this. I'm calling Serialized.Fill on the fresh asset and Serialized.Set for each TextAsset field. Then both local helpers and the System.Collections using can go, and I move the abilityStatPerLevel explanation to a comment at the call site. Keeping local copies would only let the two versions of "what Unity serializes" diverge. I still need to read Fill and confirm it honours the same rule: public or SerializeField, and only null fields. It should also cover generic lists without clobbering non-null values. If it also fills arrays or other types, the import could see different defaults. For Set, I need to check that it still fails loudly on an unknown field name rather than silently doing nothing. The RefreshAll lookup and everything after it stay as they are.

A test should load the data directory and assert three things. abilityStatPerLevel must be non-null and empty before the import reads it. Every TextAsset field must hold the matching file's text, with nodesJson coming from the chosen nodesFile. A misspelled field name passed to Set must throw.